The cursored connection query builders in the schema namespace (SstuDecisionHistory, PrintForm, ProtInfo, ProtName, AppHostVirtual and the rest) do not compile. Each `With…` method that accepts an optional `include` and `skip` directive fails where it bundles the two for the base builder. Until this is fixed, none of the cursored connection queries can be built or used. They should compile again with their public signatures unchanged. Passing `@include` or `@skip` should still attach the directive to the `totalCount`, `any`, `edges`, `pageInfo` or `items` field, and leaving both out should still select the plain field.

Every `With…` method on these connection builders takes an `IncludeDirective include` and a `SkipDirective skip`, both defaulting to null. It forwards them to `WithScalarField` or `WithObjectField` as an implicitly typed array, `new[] { include, skip }`. The `Except…` methods and the field names stay the same. Only the way the two directives are handed to the base builder is at fault.

The cause is C# type inference. For `new[] { a, b }`, the compiler picks a best common type from the element types themselves and does not look for a shared base class. `IncludeDirective` and `SkipDirective` are two separate types. Unless one converts to the other, there is no best type, and the compiler rejects the expression. Both directives are probably subclasses of the existing `GraphQlDirective` that the base field methods accept, so I need to name that element type explicitly.

I could instead cast one element to `GraphQlDirective`, or reshape `WithScalarField` and `WithObjectField` to take a params argument. The cast works but is harder to read. Changing the base methods touches shared code that other builders probably call, for a problem that is purely local to these call sites. Writing `new GraphQlDirective[] { include, skip }` is the smallest fix, keeps the public API identical, and reads the same way across the hand-formatted and the compact builder files. I should check that `GraphQlDirective` resolves in the schema namespace without any extra import. In the AppHostVirtual builder, the `using GraphQL.Client.Abstractions.Utilities;` directive looks unused and may get in the way, so I will drop it there. I still need to look over whether anything else in that file relies on it.

The fix has to cover every cursored connection builder, not just SstuDecisionHistory. PrintForm, ProtInfo, ProtName and AppHostVirtual have the same five call sites, and further builders with the same shape probably exist and need the same treatment. Behaviour around nulls does not change. The array still carries nulls when the caller omits a directive, so whatever the base builder does with null entries today it keeps doing; I would still confirm it skips them rather than emitting an empty directive. Passing both directives at once also still produces a two-element array, as before.

A test should first pin down that these builders compile and can be instantiated. It should then check the rendered query text. With no directives, `totalCount` and an `edges` subselection should render as plain fields. With an `IncludeDirective`, the field should carry `@include(if: …)`, and with a `SkipDirective`, `@skip(if: …)`. With both, the two should appear in the order `include`, `skip`. An alias passed alongside a directive should also render correctly on an object field such as `pageInfo`.